The legend label control leaks GDI objects. Each time it measures its preferred size, it creates a Graphics object from the control and never releases it. Each paint creates a new brush for the legend text and also never releases it. A chart that redraws or resizes often builds up unreleased handles, which can exhaust GDI resources in long-running sessions. Measuring and painting should release everything they allocate.

Two sizing methods call CreateGraphics, set PageUnit to Pixel and call MeasureString. One measures this.Text and the other measures a passed-in labelString. Both leave the Graphics undisposed. The paint handler already disposes MarkerBorder and MarkerFill at the end. The text brush, however, is created inline as new SolidBrush(this.LegendColor) inside the DrawString call, so no reference to it survives to be disposed. These are unmanaged GDI handles, so waiting for the finalizer lets them pile up between collections.

In the sizing methods, the Graphics is only needed for the measurement. I can dispose it right after MeasureString, before the width and height arithmetic. A using block would also work and would survive an exception. A plain Dispose call matches the style the paint handler already uses, so I'll keep it consistent. For painting, I'll store the brush in a local such as TextFill, pass that to DrawString, and dispose it next to the other two. Nothing in between seems to return early, but the hidden-entry cross drawing still needs a check to confirm the dispose calls are always reached. The computed sizes and the rendering should not change. A test can call the sizing methods and force repeated repaints many times, then check that the process GDI object count stays roughly flat and the returned sizes match earlier values.